The socket listener and client are fragile. A request whose bytes arrive in pieces gets cut short, because reading stops at the first short chunk instead of when the sender has finished. A single failing request, whether it times out, throws in the handler or breaks mid-send, ends the whole listen loop, so no later requests are served. A failing client call also leaks its socket. Messages should be read in full, one bad request should not stop the server, and sockets should always be released.

Today `Receive` stops as soon as a read returns fewer bytes than the 1024-byte buffer. A request sent in two writes with a pause between them therefore comes back truncated after the first write. The fix is to keep reading until the peer closes its sending side, when `Receive` returns 0. That only works if every sender signals the end, so `Send` has to call `Shutdown(SocketShutdown.Send)` after writing. I could keep the short-read heuristic or add a length prefix, but a length prefix changes the wire format that existing clients probably rely on, and the half-close fits what the code already does. The receive timeout still bounds a peer that never closes.

In `Listen`, anything thrown by `Receive`, `ResponseFunc` or `Send` currently escapes the loop and kills the listener. `DestroySocket` is also skipped. I'll wrap each accepted connection in try/catch/finally so that failures are swallowed per request and the socket is always destroyed. `Send` gets a try/finally for the same reason, while its errors still reach the caller. Tests should cover two cases. One is a request written as "ping " and then, after a delay, 1019 more bytes followed by a half-close, and it must return the full echo. The other is a handler that throws: the client should get an empty string back, and the next request on the same listener should still succeed.